In the keyword-search refresh path, the local that holds the result of CheckGet is called "dummy", though it is not a placeholder. Its value decides whether an update happens at all and is then passed to CheckUpdate. The name should say what the variable carries, so readers don't mistake real data for a throwaway.

Right now the refresh code declares an object named dummy and sets it to null. It assigns vpnew.CheckGet() to it inside the WebExceptionHandlingInvoke lambda. It only goes on when the value is non-null, and then it hands the same object to vpnew.CheckUpdate together with the DisableManualReloadAlert/Shift flag. So the variable is the fetched data that drives the whole update. Calling it dummy hides that, and it makes the null check read like a guard on an unused value. I'm renaming it getData, which matches CheckGet as its source, and changing nothing else.

The nearby comment also says "dummy stays null…", so I'll update it to use the new name. Otherwise it points at a variable that no longer exists. The closure captures the local by reference, so a rename keeps the behaviour identical. Nothing outside this method refers to the local, so no other file needs changes. This is purely a naming change, and the existing behaviour covers it without a new test.